Several local variables in the SVG path code have names that mislead the reader. In the cubic case of the path parser, the first control point is called c1 and the second c0, so the numbering runs backwards. In the cubic flattening loop, the split fraction u2 looks like it belongs with the parameter u. In the arc loop, the two angles are a2 and a1 and are declared end-first. I want these locals renamed so the code reads the way the geometry works. Parsed points, flattening and arc length must stay exactly as they are.

In the 'C'/'S' branch of the path parser, the first control point is read from the input, built by reflecting previous about last, or set to last itself, and it is stored in c1. The second control point is read into c0 and is also kept in previous for a later 'S'. Cubic is then called as Cubic(c1, c0, end). The ordinal in the names is inverted, so a reader comparing this with the SVG spec can easily think the arguments are swapped. I'll rename them control1 and control2. That makes the call read in curve order, and the reflection logic stays as it is.

In Cubic, each extremum cut is re-expressed as a fraction of the curve that is still left, (cut - from) / (1 - from), before the de Casteljau split. The local for that is u2. Cubic already has a parameter u that is a control point, so u2 hints at a relation that isn't there. I'll call it split, which is what the value is. The single-letter points a through f stay unchanged. So does the local c inside the foreach, which is a Point, not the command character from the parser, because it lives in a different method.

In the arc code, each piece's angular span runs from a1 to a2, but a2 is declared first and a1 second. I'll use begin and end, so Integrate(speed, begin, end) and the Cos/Sin of end read plainly. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So before I commit to end, begin, split, control1 and control2, I need to check that the enclosing method doesn't already use those names. The parser's 'C' case declares Point end in its own braced block, so that doesn't collide inside that case. The arc method still needs a look.

I'm only changing names, not restructuring. I could pull the reflection into a helper or change the Cubic signature, but either one risks changing behaviour in the 'S'/'T' chaining, where previous has to hold the second control point. A rename keeps the evaluation order identical. The same kind of clarity cleanup is happening in other files, in the planner, the dialog helpers, the sheet view and the motion code, so this fits that sweep.

A test should pin down that nothing changes numerically. That means the flattened point lists for a path that uses C, S after C, S after something else, Q and T. It also needs Stroke.Error set to Tolerance, and page.ExactLength plus the final point for an arc that crosses several extremum cuts. The checks should include the cut == 1 endpoint, which must be exactly style.T.Apply(b). A duplicate cut has to yield zero pieces and add nothing.